Every API method in the client turns the RestSharp response headers into a name-to-value dictionary using its own copy of the same inline LINQ expression. Repeated headers are merged with ", ". The expression is copied across many endpoints in several API classes, so any fix or behaviour change has to be made everywhere by hand. This is easy to get wrong and makes the generated-style code hard to read. I want one shared place that does this conversion, used by every endpoint. Callers must get exactly the same header dictionaries as they do today.

Today each endpoint ends the same way. It deserializes the body into an ApiMessageEnvelope of the right type and builds an ApiResponse from the status code, a headers dictionary, and the envelope's Data, NextPage and MaxDataCount, then sets Message. The headers dictionary is built inline: the response's Headers are grouped by Name and turned into a dictionary keyed by the group key. Each value is the group's header values joined with ", ". In this file that expression appears in every method: the Statistic-returning posts, the List<DataObject> getter, the List<AttributeSetDefGroups> getter and the List<Assortment> getter. The sibling API classes contain the same text too.

Nothing here is broken. The problem is duplication. The expression is long and obscures the one line that actually matters in each method. It is also the kind of detail that is likely to need a change later, for example case-insensitive keys or a different separator. With dozens of copies, such a change would be applied inconsistently. The obvious fix is an extension method on the headers collection, returning the dictionary, so each call site becomes a short call on _response.Headers. I'd put it next to ApiResponse and ApiMessageEnvelope in the Common namespace, since that is where the shared response plumbing probably lives. One of the other API files does not yet import that namespace, so it needs a using for Norlario.Pim.ApiClient.Common for the extension to resolve.

I prefer an extension over a protected helper on a base class or a static method on ApiClient. The API classes don't obviously share a base type, and the call sites already work on response.Headers directly. An extension keeps each edit to a mechanical swap of the expression. I also considered moving the conversion into the ApiResponse constructor by letting it accept the raw header list. That would change a public constructor signature that callers may rely on, so I'd rather leave it alone.

The helper must behave exactly like the current expression. Grouping is by Name with the default comparer, so keys stay case-sensitive. Values within a group are joined with ", " in their original order. An empty header collection yields an empty dictionary. I won't add normalisation or filtering now; that would be a behaviour change hidden inside a refactor. The return type also matters. One of the other API classes casts the result to Dictionary<string, string>, and ApiResponse's constructor takes whatever type the current ToDictionary produces. So the helper should return a concrete Dictionary<string, string>, not an interface, or the calls that pass it to ApiResponse's constructor without a cast would fail to compile and that cast could break at runtime. Whatever the type of each header's Value, the string.Join behaviour should stay as it is now.

Besides this file, the same replacement is needed in every other API class that repeats the expression, including the async variants. Any of them that don't already import the Common namespace need that using added. After the edit I'll search the project for the old GroupBy pattern to make sure no copy is left, and check whether System.Linq is still needed in files where it was only used for this.

A unit test for the helper should pin down the current behaviour. Two headers with the same name produce one entry whose value is both values joined by ", " in order. Distinct names produce separate entries. Names differing only in case stay separate. An empty collection gives an empty dictionary. The result is assignable to Dictionary<string, string>. An existing endpoint test, if there is one, should still see the same Headers on the returned ApiResponse.